The outsource mail window decides for itself who is sending and acting. Its constructor calls a sender-lookup delegate, reads the signed-in person from the shared authentication session, and asks the master store whether that person is an administrator. This ties the window to global login state. That makes it hard to open for a given actor in tests or from other hosts, and it is unclear what identity a send runs under. The caller should pass in the schedule, the acting person, the admin status and the sender address explicitly. The send-time re-checks of sender and actor must keep working.

Right now the constructor takes a whole ProjectScheduleEntry but uses only its ScheduleId. It calls getSenderMail() once to capture the sender. It takes actorId from Auth.Current?.PersonId, falling back to 0 when no one is logged in. It computes isAdmin through MasterStore2.CurrentUserIsAdministrator. When no reloadActor is injected, it also defaults that function to Auth.Reload. So every construction reaches into the Authentication namespace and the master store, and a test cannot open the window as a chosen actor without faking global state.

I'll change the constructor to accept the schedule id, actor id, admin flag and sender mail as plain values and assign them to the fields. That lets me drop the ProgressBoard.Authentication using. The default actor reload still needs a source. I'll point it at ResourceActorReload.Reload, which reads the common login register, and add a null-forgiving operator because the delegate type returns a non-null ResourceActor. I'll need to check what that method returns when the actor is gone, and whether the later comparison handles it. The comment about actorId being 0 without a login now describes the caller's job, so callers must keep passing 0 in that case. isAdmin should still mean the ProgressBoard register's is_admin, not the common login's admin flag. Every call site must compute both values the way the window used to.

I'm also swapping the order of reloadActor and reloadSenderMail in the parameter list. Both are optional and have different delegate types, so positional callers will fail to compile rather than misbind, and I'll fix every call site. Tests should construct the window with an explicit actor id and admin flag and check that overwrite permission follows the flag. They should also check that a changed reloadSenderMail or reloadActor result still blocks sending.